A copies-style layout needs a regression check on frame placement. Today, on a page with a bleed, nothing verifies that the generated photo slots stay within the usable area. A 10x15 copies sheet should fill exactly as many slots as fit inside the bleed, with none running into or past the margin. Otherwise prints get cropped.

The test file already covers saving and reloading a layout. Nothing pins how LayoutControler.MakeLayout places frames for a TypeLayout.Copias layout when the page has a LayoutSangria. I want a small, deterministic case. The page is 100 by 150, vertical, with a 5-by-5 bleed. That leaves 90 by 140 to use. With a 37 by 57 image size, two columns and two rows should fit, giving four frames on the first page. I assume the bleed applies on every side, which probably matches how the controller computes the area. That assumption needs a look in MakeLayout.

Checking only the count isn't enough, because frames could be offset past the margin. So for each ImageRectangle I bound CoordinateX2 between 42 and 95, and CoordinateY2 between 62 and 145. The lower bounds are the bleed plus one slot. The upper bounds are the page minus the bleed. This catches both "origin ignores the bleed" and "grid overflows it". It is only a test, so no production code changes.